The character script carries redundant casts: one on the archer's animator before toggling it, and one on the instantiated shield. These add noise and trigger IDE warnings. The casts should go from this file and from the similar spots across the project, with behaviour left exactly as it is.

In StickmanArcherCharacter, the freeze setter casts archer.anim to Behaviour before setting enabled to !value. The shield code instantiates itemShield with transform as parent and false, then applies `as ShieldController` to the result. Since the setter already compiles as written, anim is probably typed as something that exposes enabled directly, such as Animator. The generic Instantiate overload probably already returns the prefab's type if itemShield is declared as ShieldController. If so, both casts are no-ops and only add clutter. I'll confirm both field declarations before dropping the casts, so the compiler still picks the same overload and the same enabled property.

The same cleanup runs through the other scripts, covering Transform, Vector2, float, Component and BaseEventData casts. The float casts need care: removing them from divisions like minForce / (minForce + maxForce) is only safe if the operands are already float. Otherwise integer division would quietly change pullValue. I should check those types too. There's no new behaviour to test. A compile pass and a quick play-through of freeze/unfreeze and shield pickup is enough.